When a UDI is typed in without separators, printing outer labels does not add the printed copies to that UDI's outer-label print count. The stored record keeps its old count. Each print should add its copies to the matched record's count, however the UDI was entered, so the counts stay accurate.

Today the outer-label print path reads the matched detail rows first. It then sets outlabel_print_count to the value in dt2 plus the copies from txtPrintCount. The update filters on udi_udi_sc_detail_udi == udi, and udi is whatever the user typed. The existing comment says that for typed input this is the form without separators. The stored udi_udi_sc_detail_udi probably keeps the group separator, since seeded data puts CHAR(29) before the serial. So the WHERE clause matches no row and the count never grows. The lookup that fills udi_Udi_Sc_DetailList already finds the record, so I filter the update on udi_Udi_Sc_DetailList[0].udi_udi_sc_detail_udi, the key exactly as stored.

I could instead rebuild separators into udi here, but that would repeat the matching logic. It could also drift from how the lookup normalises input. The log caption still uses the typed udi, and I leave it alone. I also need to check whether dt2 and the detail list can hold different records. A test should type the UDI without separators, print two copies against a stored 3, and assert the stored record reads 5.